Several names in the shared production repository no longer match what they hold. A local that holds a production is called lastInvoice, the list passed to InsertProductions is called result, and the ids given to RemoveProductions are called enumerable. Readers have to work out what these are. They should be renamed to say what they contain, with no change in behaviour, so the data layer reads clearly.

The code itself works. GetLatestProductionUId takes the newest PrProduction for the current SaleMali, ordered by UId, and returns that UId plus one, or 1 when there is none. The variable is still called lastInvoice, probably left over from similar invoice code. InsertProductions calls its input result, which reads like an output. RemoveProductions calls its ids enumerable, which gives the type and not the meaning. I want to rename these to lastProduction, productions and productionIds. I could have added comments, but that only explains bad names where a rename removes them.

Renaming a parameter in C# can break callers that pass named arguments, such as result: or enumerable:. I still need to search the project for named-argument uses, and check that the interface ISharedProductionRepository does not declare different names that tools or readers rely on. The same clean-up probably belongs in the float repository and service, where a FloatTypes parameter is called persons, and in the model builder list that is named for restrict but really lists cascade types. Nothing else changes: queries, saving and return values stay as they are. Existing tests should pass unchanged. Any test worth keeping would fix the UId rule (1 when empty, otherwise max plus one within the SaleMali), confirm that RemoveProductions skips ids with no match, and confirm that an empty id list removes nothing.